When a vendor asks for the details of a purchase invoice whose document number doesn't exist for them, the details action still renders the partial view with no data instead of saying the invoice wasn't found. Unknown invoices should return a 404 so callers can tell the difference.

The purchase invoice details action reads the vendor id from the vendor cookie. It then calls _settlementsWebAppService.GetInvoiceDetails with that vendor, the document number, the accounting flag, a literal false and the active tenant. Whatever comes back goes straight into PartialView("_GetInvoiceDetails", model). When the service finds no matching invoice it probably returns null. In that case the view renders against a null model, which either throws or produces an empty fragment with a 200 status. The client can't tell that from a real invoice.

The smallest fix is to check the model at the action and return NotFound() when it is null. I'm keeping the service as it is rather than having it throw, because other callers may rely on the null. The credit invoice action next to it may need the same check, but that still needs a look. A test should request an unknown document number, such as 9999, and assert a 404 status code.